The scale between script units and engine units is the bare literal 0.5, repeated across the Lua VM code. It appears in position and velocity getters and setters, part mesh and collision box sizes, BodyVelocity and BodyForce actuators, humanoid MoveTo and WalkSpeed, vehicle seat movement, mouse hit and ray origin, and distance checks. Nothing ties these copies together, so it is easy to miss one or change one without the rest, and they drift apart. I want one named value that every one of these conversions uses, so the scale is defined once and stays consistent, with no change in behaviour today.

At present each conversion hard-codes 0.5. Setters multiply: the position setter does VectorFromDyn(value) * 0.5f, and actuator velocity, force and humanoid MoveTo work the same way. Getters divide: position, RigidBody3D LinearVelocity, CharacterBody3D Velocity and the WalkSpeed read all divide by 0.5. The WalkSpeed getter divides by 0.50 as a double, while the setter path multiplies value.Number by 0.5. The duplication is the real problem. These multiplies and divides are inverse pairs. If any copy differs from its partner, a value stops surviving a round trip, and a script that writes a Position gets a different one back.

I plan to add one StudScale member on the partial class and replace every 0.5 that stands for the script-to-engine scale. It has to be declared once, and it has to convert cleanly in both float and double expressions. Vector math uses it as a float, and the WalkSpeed code uses it as a double with value.Number and GetControllerNumber. A constant that fits both is probably a float const, widened implicitly where needed. I leave the 0.21 JumpPower factor and the 1/2000 force divisor as they are, because they mean something else. The literal fallbacks of 16 and 8 for WalkSpeed stay literal too. They are defaults, not scale factors, even though 8 / StudScale equals 16 only while the scale is 0.5. ScaleTransform(actuator.Goal, …) also takes the scale and should get the same value. I still need to search the files I have not touched for any 0.5 that means the same scale.

Tests should check that the current numbers do not move. A script Position of (10, 4, 0) should put the node at (5, 2, 0) and read back as (10, 4, 0). An engine velocity of 3 should read back as 6. The default controller speed should report a WalkSpeed of 16. A new part should get a box mesh and collider of side 0.5. Setting and then reading Position should return the same vector.